The one-by-one marking view model still shows two fixed English strings: the message when an element has no text parameter for the configured name, and the prompt asking the user to pick the next element to mark. Users running the add-in in another language see these in English. Both messages should appear in the user's language, and the parameter name should still be part of the first one.

In the marking step, when `_marker.Mark` fails, the view model builds "The element has no text parameter " + the parameter name + "." by concatenation and passes it to `_messageDialogService.ShowMessage` with `Title`. Unless it has returned there, it then prompts with `SelectionUtils.PromptUserToSelectInModel` and a hard-coded "Select the next element to mark". Neither string goes through localization. The rest of the SortMark tools are being moved onto `Tallenex.Mui`'s `Localization`, so these two are left behind. The other tools use `SetControlsText` for WinForms controls and `GetString` for the captions and items they build in code.

This is a WPF view model with no WinForms form to walk, so `SetControlsText` does not apply. I use `Localization.GetString` with keys `messageElementHasNoTextParameter` and `messageSelectNextElementToMark`. For the first message I pass `CurrentConfig.Config.ParameterName` as a format argument and drop the concatenation, because some languages need the parameter name at a different place in the sentence. This means the resource entries have to exist with a placeholder for the name. Whether they do still needs a look in the resource files. `Title` is left as it is.

A test should check two things. A failed mark shows the localized text with the parameter name in it. The prompt text is the localized string, not a bare key.